On devices whose locale uses a comma as the decimal separator, the game misreads the decimal numbers in its data files. The affected values include assignment poll intervals and assignment points, waiting-room settings, illness stats and gift-box chances. They either fail to parse or come out wrong, so spawning and scoring break. These values should load the same way on every locale.

In AssignmentManager, the hospital block is parsed by calling Convert.ToSingle on the minpoll and maxpoll attributes and on each assignment's points attribute. That overload uses the current thread culture. The XML data is written with a period as the decimal separator, so under a locale such as German the parse probably fails or returns a wrong number. That in turn breaks poll timing and the points stored on each AssignmentDef. The data format is fixed, so the parse has to be fixed. I pass CultureInfo.InvariantCulture on each call instead of changing the thread culture globally, because a global change could also alter how UI text is formatted.

maxpermitted goes through Convert.ToInt32. It is an integer, so it has no decimal-separator problem and I leave it alone. The same pattern exists in WaitingRoom, HospitalManager, ScenarioCorpus and the gift-box and catalogue code, and those files need the same treatment. A test should set the thread culture to a comma-decimal locale, load an assignment block with a value like "1.5", and check that minPoll, maxPoll and points come out exactly.